When something goes wrong while the ICLAV report is being built, for example a filled period missing a date or a missing setting, the error is silently swallowed. The program still writes whatever was produced to a PDF in the temp folder and opens it, so the user gets a truncated declaration with no warning that it is incomplete. A failed print should produce no file and open nothing, and the user should be told that printing failed. Separately, the temp file name uses a 12-hour clock, so a morning print and an evening print at the same minute and second overwrite each other.

Today the report method does all its work inside a try whose catch (Exception) is empty. The finally block always closes the document, names the file "pdf_" plus DateTime.Now formatted as "yyyyMMdd-hh_mm_ss", writes the memory stream to Program.PercorsoTempPdf and starts the path as a process so the shell opens it. So any exception is swallowed, and what remains in the buffer is saved and shown as if it were a finished declaration. The comment on the period loop already admits this: DataDal and DataAl are read with .Value, so a filled period missing either date throws "and is caught by the empty catch below".

I want two things. The error has to reach the caller, and the save-and-open step has to run only when the whole body got through. I'll set a local flag, documentoCompleto, to false before the try, set it to true right after ScriviFooter (the last real step), and rethrow in the catch. In the finally, document.Close() and memoryStream.Close() still run every time, but writing the file and starting the process go inside if (documentoCompleto). I could move the save after the try instead. Keeping it in the finally behind a flag leaves the cleanup order the way it is now, with Close before ToArray, and the same pattern fits the sibling report classes that have the same empty-catch shape. Those should get the identical fix so the behaviour is consistent. While I'm here, I'll switch "hh" to "HH" so the name uses a 24-hour clock. Two prints in the same second can still overwrite each other through FileMode.Create, and that stays as it is.

Edge cases. document.Close() on a document that failed partway could itself throw inside the finally and hide the original exception, so I still need to check how iTextSharp behaves there. The rethrow also means the caller has to handle the error. The print button handler probably needs to catch it and show a message starting with "Stampa non riuscita" rather than crash the form, and I still need to look at that. The comment on the period loop needs rewording so it says no PDF is saved.

For the test, I'll build a page with both years marked as having no work activity, run the check, count the files in Program.PercorsoTempPdf, and then print with the Denominazione setting cleared to force a failure. I'll restore the setting in a finally. The test should assert that the form's message starts with "Stampa non riuscita" and that the file count in the temp folder has not changed.